A Google BigQuery Region setting with a single location and no separator is never checked today. Any text other than "auto" is quietly accepted and turned into a setting with no locations, so a typo like "europe-wst3" or a real "europe-west3" both lose the location. A single value should keep its location when valid. It should fail with a clear message when invalid, just as list values are handled.

Right now `Parse` looks for any of `Separators`, and if none is present it only asks whether the trimmed text equals `AutoValue`, case-insensitively. Anything else, including a perfectly good location, yields `GoogleBigQueryRegionMode.Single` with an empty array. So a user who sets one region gets no location recorded, and a misspelt region gets no error. The comment even admits the value is not validated. The separated path below already drops empty entries and presumably runs each entry through `Normalize`, so the single-value path is the odd one out.

I'll keep the auto check first. An empty or whitespace-only value still becomes Single with no locations, which keeps today's default for an unset setting. Otherwise I pass the trimmed text to `Normalize`, and I reuse it rather than add a second lookup so both paths agree on what counts as a location and on its normalized form. When `Normalize` returns null I throw `ArgumentException`. The message names the raw value and the offending trimmed token, and shows the accepted forms (one location, a list with ',' or ';', or 'auto'). The message for a bad list entry probably should match; that needs a look. Tests should pin " Auto " to Auto, "" and "  " to Single with none, a valid location to Single with that normalized location, and a bogus word to a throw.